When a Work With Devices list has a data selector assigned and its pattern instance is loaded and saved again, the selector reference is lost. The saved instance should keep the same data selector the user set, so that re-saving an instance never silently drops the list's configuration.

In the instance loader, m_DataSelectorReference is read from the "dataSelectorReference" attribute, but m_IsDataSelectorDefault is read with IsPropertyDefault("dataSelector"), a different name. The existing comment admits that the two names have to stay in step, and they do not. When only "dataSelectorReference" is set, "dataSelector" probably still reports as default. The saving side then probably treats the selector as default and leaves it unwritten, so the reference disappears on the round trip. I could rename the attribute the saver writes to match, but the saving code writes "dataSelectorReference". So the fix is to read the default flag from that same name and to replace the comment with one saying so. It is still worth checking whether any other code or stored instances rely on "dataSelector".

The test should pin the round trip. In a new KB, I take the Customer's Work With Devices instance and create and save a DataProvider named "CustomerSelector". I set its reference on /instance/level/list, then run WorkWithDevicesInstance.Load followed by SaveTo on the same instance. Finally I assert that the reference read back from the list still resolves to the object named "CustomerSelector".